The instruction editor form no longer builds. Throughout the routine that fills in footer details for each form type and contract version, the code writes the copyright line to a text box that does not match the name of the copyright control on the form. The form must compile again, and each instruction form type must show the correct copyright line on screen and in output. That means the right company wording and year per form type, with the 2011 and 2016 versions still overriding it, and with the footer note text unchanged.

The routine that prepares the footer selects on m_enuFormType and, for each architect's, CA and DB instruction variant, sets txtFooterNote.Text to a form code such as "F509A     for SBC 05". For versions other than 2011 it also writes a copyright string to Me.txtBrirovio.Text. The year depends on the variant: 2006 for most, 2007 for the Scottish SBC forms and the Scottish MW architect forms, and 2009 for the DB novation form. After the Select, two trailing checks overwrite the copyright text. For strVersion "2011" it becomes "© BRIROVIO Enterprises Ltd 2011", and for "2016" it becomes "© BRIROVIO Publishing 2017".

The problem is the member name. Every one of these assignments goes through txtBrirovio, but the copyright text box in the other half of this partial class is, as far as I can tell, named txtRiba. Because txtBrirovio probably resolves to nothing, the class fails to compile. Even if some stray field with that name existed, it would not be the visible control, and the copyright would never appear. The string values are correct. Only the target is wrong.

I could rename the control in the designer to txtBrirovio to match this code. I would rather point this code at the name the control already has. Renaming a designer control ripples into the generated initialisation, layout and any event wiring, and other code that prints or reads the footer probably refers to the existing name too. Changing the references here keeps the designer untouched and leaves one consistent name for the control across the class. I will not touch the copyright strings or the footer note texts. The year logic per variant stays exactly as it is.

Some paths are worth checking after the rename. In the 2011 branches of most cases, the inner Else sets only the footer note and leaves the copyright alone, relying on the trailing strVersion = "2011" override. That only works if the override targets the same control, so it must be renamed too. ArchitectsInstructionOther sets the 2006 text unconditionally, and the trailing checks must still replace it for 2011 and 2016. The MW/SCOT and MWD/SCOT CA variants use 2006 while their architect counterparts use 2007. That difference is in the data today and stays as it is.

Beyond this routine, I need to search the rest of the project for any remaining txtBrirovio references. Print or export code may read the copyright text back, and each such place must use the same name or the build will still fail. The other partial of frmEditorInstruction is also being adjusted in the same pass: calls to CAFgenConsts.modPublicMethods.FixedWidth become modPublicMethods.FixedWidth. I should confirm that module is reachable through the file's imports so the shorter name resolves to the same method.

For verification, the first requirement is simply that the form compiles. Beyond that, a test should open the editor for a representative set of form types and versions and check the copyright text box. Architect SBC/SCOT in a pre-2011 version should show the 2007 Enterprises line, and CA MW in a pre-2011 version should show 2006. DB05 should show 2009, any form under 2011 should show the 2011 Enterprises line, and any form under 2016 should show "© BRIROVIO Publishing 2017". The same test should also check that txtFooterNote still carries the expected code for each case.